When an instance includes transportation times and I pass an output file as the third argument, the analysis ignores that file and prints the full report to the console instead. Instances with transport should honour the output file argument the same way plain job shops do. This way results from transport networks can be saved and reloaded like any other analysis.

In the case 0 branch, when instance.transportation_time is set, the code builds instance2 and computes its flows, WIP and aggregated departures. It then always prints the aggregated state, job-by-job variables and disaggregated flows to the console. A comment there even says the output file argument is ignored on that path. I'll reuse the args.Length == 2 test: console output when there are only two arguments, and PrintOutputFile(instance2, args[2]) otherwise. That keeps both branches driven by the same argument convention, and I'll trim the comment to match.

Writing the file probably needs instance2 to have job names, and the derived instance may not set name_job. I'll check how it is built and assign a single job name "0" if it is missing. Tests should check that the console report is absent when a file is given. The file should hold the workstation lambdas in stage order and the job lambda, and SYSTEM_CAPACITY should be readable back with Cargador.